The dialog's COM interface in STAGoodnessOfFit misbehaves when called through early binding. Calling OK, Cancel, Application or Parent reaches the wrong native member, returning nonsense or failing. These calls should reach the members they name, so scripts and add-ins can confirm, cancel, and walk up to the application and parent objects reliably.

The interface declares Name first, then OK and Cancel, and only then Application and Parent. Their DispIds run 0 for Name, 1 and 2 for Application and Parent, and 4 for Cancel, with OK probably 3. Late-bound IDispatch calls resolve by DispId, so declaration order does not matter for them. Vtable calls on a dual or IUnknown interface, which this one probably is, use declaration order instead. The managed slots therefore sit out of step with the native layout, which most likely follows the DispId order. A call to OK probably lands in the Application getter, and a call to Parent lands in Cancel.

I will move the Application and Parent declarations up next to Name, so the order matches the DispIds. Renumbering the DispIds would not help, because the native side fixes the layout. The set-only results properties declared after Cancel keep their positions, but I still need to check their order against the native interface. A test should fetch Application and Parent through the early-bound interface and get live dispatch objects. It should also check that OK returns the native int unchanged and that Cancel cancels the dialog rather than calling some other member.